In the entity placement loop of the gameplay area code, `placedEntity` is declared with a cast of null to `IEntity` assigned to `var`. The form reads oddly and stands out during review. It should read as an ordinary typed declaration initialised to null, with no change to behaviour.

Inside the nested loop that walks `yCoord` in steps of one or two times `_entitySpacing` and stops when `entitiesPlaced` reaches `maxEntities`, each pass starts by declaring `placedEntity` as `var` set to a cast null, then works out `placedEntityLevel` from difficulty, floor and a random variation. The cast exists only to give `var` a type to infer. It adds noise and nothing else. The plain fix is to declare the variable as `IEntity` and assign null. It is the same static type and the same starting value, so the compiler output and runtime behaviour are unchanged.

This belongs with the other cleanup in the same area, such as the `specialRoom` cast-null declaration folded into its first assignment and the `prefaRooms` and `forgeEntity` renames. Here I can't fold the declaration into an assignment, because `placedEntity` is probably assigned later in branches, and a null default has to stay. No test is needed beyond the existing build and placement behaviour.